When a DeepLink asks the companion to generate a new API key and publish it to ZaldaLor, the request body should carry the key itself, not its result wrapper. Key-creation listeners also seem to be told about the same key more than once.

Right now, once the key is generated and `localResult` is ok, I build an `HTTPRequest` and call `SetContent(newKey)`. But `newKey` is the result wrapper, not the `ApiKey`, so the body sent to ZaldaLor is probably the serialized wrapper and not the key fields. Passing `newKey.Value` sends the key itself. This is only reached after the `Ok()` check, so `Value` should be populated there. A test should capture the POST body and check that it holds the key's `Name`, `AccessKey` and the other fields at the top level.

After a successful response, the code also builds a new `ApiKey` copy and invokes every `m_onCreateCallbacks` entry. My guess is that the step that produced `newKey` already notifies those callbacks, so this second call makes listeners see the same key twice. I need to confirm that before dropping it. If that holds, a test should count exactly one callback per DeepLink-generated key. The failure branch and the success log line stay as they are.